Holiday dates are converted to UTC using a generic local time-zone value, while other date handling is moving to an explicit South America standard time zone. Holidays should be stored against that same explicit zone, so their dates line up with the rest of the system.

Right now both the create and update paths in the holiday proxy build `Date` by calling `DateTimeUtil.ToUtc` with `EnumTimeZone.LOCALTIMEZONE`. The create path first adds 6 hours and the update path adds 12; the comment explains that only the date part matters when holidays are merged. Elsewhere, passbook, payment and device-metric code is switching from `BRAZIL` and `Brasilia` to `E_SOUTH_AMERICA_STANDARD_TIME`. The holiday proxy is probably the last place still tied to a vague zone value whose meaning can depend on the enum, so I point it at the same explicit zone.

I keep the 6h and 12h offsets as they are. They are padding so the UTC date does not slip to the neighbouring day, and changing them is outside this task. I also leave the stray double semicolon on the update line alone. A test should check that a holiday saved through either path keeps its calendar date once converted. It should also check that the stored value equals the date plus the offset, converted from the explicit zone. Whether `LOCALTIMEZONE` is still referenced anywhere else still needs a look.